The employee search handler stores its filtered results in a variable called CustomersData. The name is misleading because the set holds employees from EmpHashSet, not customers. It should be renamed so the name says what it holds, and filtering behaviour must stay exactly the same.

The text-changed handler filters ordStatFilterViewModel.EmpHashSet by lowercasing both EmpName and e.NewTextValue, then checking for a substring. If Count() is above zero, it assigns the result to EmpList.ItemsSource. Otherwise the list keeps its previous items. The local holding that query is named CustomersData. The name is wrong because the data is employees, and the PascalCase does not match local naming. This is the same kind of cleanup as the other local renames going on, such as email to matchingAddresses, Weight to weight, and employeeid to employeeRow. So I'm naming it matchingEmployees.

This is only a rename inside the handler. Three places use it: the declaration, the Count() check, and the ItemsSource assignment. All three have to change together. I'm not touching the lazy LINQ query, the repeated Count() evaluation, the case-insensitive matching, or the keep-old-results-on-no-match behaviour. A test should pin down that a matching substring in any case still narrows the list, that empty text still shows every employee, and that a query with no matches leaves the previous items in place.